The spec-driven plant code no longer builds cleanly against the current part-type and drawing-event enumerations. It still refers to project-part values and drawing-event values under names that the enums do not use now. Because of this, the object database for non-placed objects is not set up for the right parts, and its pending changes are not tied to saving or closing a drawing. The code needs to use the current names so P&ID and Piping parts get that support and drawing changes are accepted on save and discarded on close.

The constructor turns partType into supportsPartACP, and that flag tells PlantDatabase whether to create an ACPDatabase. Right now the check compares against ProjectPartType.PARTTYPE_PROJECT and PARTTYPE_PROJECT_PART, which are not the names the enum uses. The parts that need object database support are the P&ID and Piping parts, so isProjectDatabase should test ProjectPartType.PnId and isPartDatabase should test ProjectPartType.Piping. Every other part type still passes false, so ACPDatabase stays null, and the null checks on the write paths still cover that case. The drawing event handler has the same problem with SavingDrawing and ClosingDrawing. The current members are DrawingEventType.Save and DrawingEventType.Close. On Save the handler maps e.DwgId to the drawing GUID and calls AcceptChanges. On Close it looks up the GUID the same way, probably so it can discard the pending changes.

I am renaming the references rather than adding aliases, because the other callers are moving to the same names: PnId and Piping instead of Pid, P3d, PID or P3D, and Unknown for the invalid case. One name per value keeps things consistent. The comment above the check still talks about "project" and "project-part" types, so its wording probably needs a look. Tests should check three things. A PnId or Piping part gets a non-null ACPDatabase, and any other part type gets null. A Save event accepts the changes for the drawing's GUID. A Close event takes the reject path and does not accept.